The compare model library renamed its change categories: VBA changes are now tagged ChangeCategory.VbaChange. The API's response generator still filters on the old name, and its VbaModuleStructure return type is no longer unambiguous, so the API no longer builds. It needs to build again and keep returning the same VBA module data.

The response generator picks out VBA changes by filtering WorkbookChanges on ChangeCategory.Vba. It casts them to VbaChange and groups them by Module, so an insert marks a new module and a delete an old one. The model now names that member VbaChange, in line with QueryChange and StructureChange, which the query and worksheet extractors are also moving to. I only need to swap in the new member name. The grouping and the insert and delete logic stay as they are.

GetVbaModuleStructure returns the API's own VbaModuleStructure. _result.VbaModuleStructure also holds a structure with that name, and a type called VbaModuleStructure is probably now reachable through one of the using directives, so the bare name no longer resolves to one type. Rather than drop or alias a using, I will write Models.VbaModuleStructure in both places. That also makes it plain which DTO goes out. A test should confirm that VBA module changes still show up in the response, and that the inserted and deleted module name lists are filled in.